ConfigApp reaches the shared JSON helpers through a namespace alias, Servicios, even though the class already sits inside that namespace. The indirection is misleading: it suggests the helpers come from some separate "services" area. This is part of a wider readability pass over the interface code. Referring to the helpers directly should make the file easier to follow, and loading, saving and the ".prev" backup must behave exactly as they do today.

Today the file declares an alias, Servicios, that points at Bisturi.Nucleo. It uses that alias in three places: the default writer that calls Json.EscribirTexto, the Json.LeerArchivo call when probing candidate files, and Json.Lindo when serializing Datos on save. The file's namespace is Bisturi.Nucleo.Interfaz. C# searches enclosing namespaces before imports, so a bare Json should resolve to Bisturi.Nucleo.Json without the alias. HechosEquipo, one level deeper, already calls Json.ACLr and Json.DesdeClr unqualified, which suggests this resolution works. I'm dropping the alias rather than swapping it for a full Bisturi.Nucleo.Json qualification, because the short name is what the rest of the code uses.

The one risk is a different Json being found first. Before relying on the bare name, I still need to check that nothing named Json is declared in Bisturi.Nucleo.Interfaz. System.Text.Json is not imported here, only System.Text.Json.Nodes, and the exception filter already spells out System.Text.Json.JsonException, so that should not collide. Behaviour should not change. Tests should confirm three things: saving still writes indented JSON through the default writer, an existing non-empty, non-recovered file is still copied to ".prev", and unreadable candidates are still skipped on load.